The MEO Wallet Multibanco request presents its field names, date format and path as the wallet maker's API, but nothing backs that up. The request should be described only by what its caller supplies, so it makes no claims about the vendor.

Today `MBPaymentRequest` carries lower-case, underscore-separated names such as `ext_invoiceid` and `ext_customerid`. `StartReferenceRequest` turns the expiry into a string with an explicit offset pattern and posts to a versioned path. The answer class `MBPayment` maps `Multibanco` to "mb". All of that reads as vendor knowledge the code has no basis for. Its only real source is `DocumentoMultibanco`, the caller. So I am naming the request's properties after `WalletClient`'s arguments: `Valor`, `Moeda`, `Validade`, `Documento`, `Cliente`, `Email`.

I am keeping `Validade` a `DateTime` rather than inventing a string format, and posting to a plain "/referencias". I am also dropping the "mb" mapping on `MBPayment` and rewording the summaries to say where the code comes from. The JSON form of `Validade` now depends on `HCLient`'s serializer settings, which still need a look. A test should serialize a request and pin the property names, the date form, the path, and that the reference is read back from a `Multibanco` field.